The majority deductions in the ice dance deduction tables use vague names, Costume, Marking and Costs, that don't say which rule was broken. Other segment tables name the same three slots differently again. Each slot (0, 8 and 12) should carry a descriptive rule-violation name that is the same in every table, so it's clear what judges are penalizing.

In this table, three majority deductions sit in slots 0, 8 and 12 under the names MajorityDeductionType.Costume, Marking and Costs. All have factor 1M, and the majority cap is 1, 2 and 1. Some sibling tables use Lateness, InadequateMusic_GoodAmpleCongested and ChoreographyInadaptedLevel for those same slots. The data is not consistent across tables and neither is the naming, and neither naming says what the violation is. I'm moving everything to CostumePropViolation, MusicRequirementViolation and ViolationOfChoreographyRestriction. Only the enum member changes, so slot numbers, factors and caps stay as they are.

The renamed members have to be added to MajorityDeductionType. Every table that references the old names needs updating, and some of those are in files I haven't opened yet. The comment in FreeIceDanceDeduction201819 that lists the caps by the old names also needs rewording. After that I'll probably search for remaining uses such as UI labels, serialization or mapping code. A test should check that each table maps slots 0, 8 and 12 to the new types with their caps unchanged.